When a customer rates a dish, the dish's overall rating does not reflect it. The average and vote count come from a different rating category than the one rates are written to and removed from. The overall should include the customer's own rating and drop it once they take it back.

RateProductSimple passes 2 as the category to Rating.Rate, and the existing comment says Unrate uses the same value. GetRatingsOverall, however, asks Rating.GetRatingsOverall for category 1. So the cached ratingOverall is built from a pool that customer rates never land in. A dish rated 5 keeps showing only the other clients' average and total votes. The fix is to query category 2 in GetRatingsOverall. I won't touch the write side, because Rate and Unrate already agree on 2. Once the read matches them, the explanatory comment about the mismatch is no longer needed.

ratingOverall is still fetched once and never refreshed, so a later Rate or Unrate on the same object won't change what it returns. That is not in scope here. A test should rate dish 501 against seeded votes of 5 and 2, expect an average of 4 over 3 votes, then unrate and check that a fresh query gives 3.5 over 2.